Deserializing a connections response from truncated or malformed JSON, where an array such as the results list or a connection's fields list never closes, can hang forever. The parser should stop cleanly when input runs out, without looping, so callers don't freeze on bad server responses.

Two array-reading loops in the ConnectionsResponse deserializer spin on `while (reader.TokenType != JsonToken.EndArray)`, and each pass calls `reader.Read()` and ignores its return value. One loop reads the top-level results, the other reads the ConnectionField entries under ConnectionInfo. If the stream ends before the closing bracket, Read returns false and the token type stops changing. It never becomes EndArray, so the loop never exits. In that case the problem is the unchecked Read, not the loop condition.

I'll make each loop break when Read returns false. That keeps the existing skip-past-non-object behaviour that the comments describe. Throwing instead of breaking is an option, but breaking is the smaller change. What the enclosing code then does with a reader at end of input still needs a look. Tests should feed JSON truncated inside the results array and inside a fields array, and check that deserialization returns or throws without hanging.